When a step with a double areal ROI is converted to a circle or polygon, region A is converted along with region B. A is where teaching reads the target colour, and it should stay a rectangle. Today teaching after such a conversion reads from the wrong area. Only B, the measured region, should change shape.

Today, when the ROI type is DOUBLE_AREAL, the conversion in the params code calls TypeConvertROI_A and then TypeConvertROI_B on the DoubleArealROI. Both regions change to the destination type. But A is where the colour steps read the target colour, so a circular or polygonal A changes what teaching samples. The existing test asserts that TypeOfROI_A becomes CIRCLE, so it locks in the wrong behaviour. I could guard inside TypeConvertROI_A. It is simpler to remove the method and its call so that A cannot be converted at all. The comment about the setter giving a new region its ID, caption and events then belongs on TypeConvertROI_B. The class summary also needs updating to say that A is a rectangle.

The params comment should note that this branch reads ROI after the earlier conversion step, which may already hold a converted object. The test should now expect A to stay RECTANGLE and B to become CIRCLE. After Process it still gets 2000. It should also Teach on the same frame and check that the result is still 2000, which confirms that teaching works from the rectangular A.